The loop that reads the local references archive names its entry variable `zipedEntry`, which is misspelled and reads badly next to the `ZipEntry` type. Rename it to a correctly spelled name so the code is easier to read and search, with no change in behaviour.

Right now the loop opens `LocalRefsPath` and walks `zip.Entries`. It extracts each entry into a `MemoryStream` with its password. Then it adds the UTF-8 text to `refsNamesToReferences`, keyed by the file name up to its first dot. The loop variable is spelled `zipedEntry`. It is a local, used only inside the loop body, in the extract call and in the `FileName.Split('.')` key. So renaming it to `zipEntry` touches nothing outside that block. This is purely cosmetic.

I want to keep the rename strictly local. The existing comment already warns that two entries with the same prefix make `Add` throw. That is worth knowing, but it is a behavioural question, so I'm leaving it for a separate change rather than mixing it into a typo fix. I should check that no other local in the scope is already named `zipEntry`, to avoid a clash. No test is needed beyond the existing behaviour still compiling and loading the same dictionary.